Submitting a listing or template from code is hard to get right: each caller (the scheduler, template saving, relisting) passes its own mix of mode flags, and the combinations overlap and conflict. Every caller should get the same predictable behaviour: save to the database, then send to eBay unless the listing is scheduled for later.

Right now SubmitListingOrTemplate takes a set of optional switches, and each caller picks a different set. The two scheduling paths pass isSchedulingListing and openWindowForCorrection. The template path passes automatedMode and closeViewModelAfterSubmissionIfNoError. Relisting passes appendFileName and scheduleListing. Two of these, isSchedulingListing and scheduleListing, sound like the same idea under two names. The editor already knows whether a listing is scheduled, because the scheduler sets CreateListingForSchedulingViewModelObj.ScheduledDateTime before it submits. So asking callers to restate that is redundant and can drift out of sync.

I'll cut the call down to one explicit commitToDB: true. Submit should then decide on its own whether to send to eBay now, based on the listing's schedule. The scheduling callers already close the window themselves through CloseCommand after a successful submit. The template caller used to ask submit to close the view model, so I still need to check whether it needs an explicit close now. I also need to check what appendFileName and openWindowForCorrection did, and make sure nothing depends on them. Tests should confirm three things. A scheduled listing is saved but not sent to eBay. Relisting still reports failure only through a false return, with Message.Content set. Submit does not close the window.